The BasicPicker's spinner rows turn red when the picker becomes invalid, but they stay red after it becomes valid again, because a reused row keeps its colour. Once the picker is valid, rows should go back to their normal text colour. Also, the item string converter should be asked to produce a String, since that is what the caller needs.

Today, in SpinnerAdapter's view-building method, the label TextView is set to red when m_parentPicker.IsValid is false. Nothing ever sets it back. Android reuses row views, so a row once coloured red keeps that colour after validity returns. To reset the colour I need to know what it was before any red was applied. I don't want to hard-code a colour, because the row layout or theme decides it. So I'll take CurrentTextColor from the first label the adapter sees and keep it in a nullable int field. On each bind I'll set the colour explicitly: red when invalid, the kept default when valid. The one risk is that the first label seen is already red. That is unlikely, because each row's colour is set on every bind and the first capture happens before this adapter applies any colour.

While I'm here, the ItemStringConverter is called with item.GetType() as the target type. The target should be typeof(String), because the result is cast to a String.

A test should render the picker, read the selected row's text colour, set IsValid to false and expect Color.Red, then set it to true and expect the original colour again.